Several screens show blank text where a label or a confirmation message should be. The glow panel's stat names and its "not chosen yet" button text are empty. So are the faith relation names, the gallery race names, the mail friend text, the Facebook invite and accept texts, the clan-create confirmation, the bag's box-key, box-again, piece and soul texts, and the second line of the fusion-room take-card warning. A bag card opened from an empty party place also lacks its replace and remove button texts. Every one of these should point at a real string-table entry, so players never see an empty label or dialog.

The scene setup fills serialized component fields from a dictionary keyed by "Type.field". A value is either a count such as "7*", a prefab reference starting with "~", a component name such as "TweenAlpha", or JSON built by Des, Bill or Msg. Des gives a DesName with a category and a tag. Msg gives a UIWarningMsg with only a title and a content, both in the SystemMsg category. The fields I am fixing are either missing from the dictionary, only sized with a count, or, like RoomManager.m_getCardMsg, a warning without a sub_content. CardInfoManager.m_glowParamNames and FaithManager.m_relationName are sized that way. So they probably become arrays of default DesName values with an empty tag, and nothing the screen can look up.

The cause is that the dictionary has no short way to say "an array of DesName with these tags". It also has no way to give a warning a sub_content. GetKPManager.m_infoName and GalleryUnit.raceNames already build arrays inline with string.Join over Select. Repeating that for every new array would be noisy. So I add a Names(category, params tags) helper that produces the same JSON. I leave the two existing inline forms alone; they give the same result. For the warning, I give Msg an optional third argument. When it is set, Msg adds a "sub_content" entry in the SystemMsg category. Existing two-argument callers produce exactly the JSON they did before, so nothing else moves.

For each field I pick the table key that fits what it shows. The glow stat names follow ParamDef order: max HP, attack, heal, crit, crit damage, time, anger. That order matters, because the screen probably indexes the array by the parameter. GalleryManager.raceNames takes the same three race keys as GalleryUnit.raceNames. Faith relation names are plus and minus. RoomManager.m_getCardMsg keeps its title and content and gains the mutation sub-line. Several new warnings use the NOTICE title. Some of these calls pass the field's own name as the content tag, for example "BagManager.m_useBoxCheckMsg", with the real text carried in the sub. That looks unusual, so whether those tags actually resolve still needs checking against the tables.

CardUnit.m_btnName and m_btnNameDes only need two elements, for the replace and remove buttons shown when a party place picks a card. The texts are probably set in the prefab or in code, so a count is enough. Without these arrays, the bag card from an empty place would probably index past an empty array. This ties in with the party work elsewhere. An empty place reads as card id -1, and PrepareBattleRequest.AddHero has to skip -1 as well as lower ids, so its check becomes -1 >= cardId.

An edge case is an empty tag. A DesName with m_nameStrTag "" stands for "no text". A check should ignore it rather than report it, otherwise every count-sized DesName array would count as missing. The same applies to a null sub_content on warnings that have no sub.

The test should load the whole scene, including inactive children. It should walk every MonoBehaviour field and look up every DesName it finds, whether on its own, inside a UIWarningMsg (title, content and sub_content), or inside an enumerable of DesName. It fails with the list of "Type.field: category tag" entries that return an empty string. That fixes the requirement as "every key the screens name exists in the shipped tables", not just for the fields I touch now. A separate stage test should open the bag from an empty party place, check that the bag's team cost matches the party's total cost, and check that the tapped card lands in that place.